The optional-service coupon type's constructor now has different parameter names and two extra trailing parameters, so this Amadeus-side reader no longer builds. It must map the coupon status, SSR tattoo and SSR status onto the right slots. The cabin parse call also needs fixing so that it still resolves. Ancillary and segment reads must keep working.

This reader builds each optional-service coupon with a mix of positional and named arguments: couponStatus for the status code, ssrData for the SSR tattoo, and ssrStatus for the SSR status, followed by the SSR text and description given by position. The constructor's parameters have been renamed and now run emdNo, emdCoupon, serviceIndex, segref, status, tattoo, statusInfo, ssrComment, rfiCommentText, serviceIndicator, emdStatus. So the old names no longer bind. The named arguments sit before positional ones, which means each name has to match its position exactly, not just exist. The three slots become status, tattoo and statusInfo, and they stay in the same places, so the later positional text and description still line up. The Sabre callers pass two extra trailing nulls. I still need to check whether this call needs anything extra for those new parameters, or whether they are optional.

Separately, the cabin code is parsed through a string extension TryParse(gdsType). That call probably no longer resolves cleanly against the enum helpers. I'll call the cabin-class helper's TryParse directly with the cabin string and gdsType, rather than rely on extension lookup. A test should check that a read coupon carries the status code, the SSR tattoo and the SSR status in the matching properties. It should also check that a specified cabin still maps to the expected CabinClass.